The terminal's session context is reached through a method call, `TerminalCore.ApplicationContext.TerminalContext()`, and the core context through `Core2.AppContext.AppSession()`. We want every caller to use one uniform property-style accessor, `Instance`, on both, so that lookups of settings and feature flags read the same way across the code base. Behaviour of the fast-trading amount logic must not change.

In this file the fast-trading amount code goes through `TerminalCore.ApplicationContext.TerminalContext().GetSettings()` in two places. The first is when a null `SessionSettings` is replaced by the terminal's current session settings. The second is when it fetches the instrument's `FastTradingAmountSet` via `getClientSettingsInstrumentFastTradingAmount().getClientSettingsInstrumentFastTradingAmountByLiquidity(instrument)`. The same call pattern runs through binding code, panels, alerts, strategies and debug grids. In those places both `TerminalContext()` and `Core2.AppContext.AppSession()` are being moved to an `Instance` accessor. I only swap the accessor and keep the `GetSettings()` calls and everything downstream as they are. Rewiring this method to take the settings from a parameter instead would be a bigger, separate change.

The risk is semantic drift. I need to confirm that `ApplicationContext.Instance` returns the same object the old method did. If the method did lazy creation or some per-call work, `Instance` has to keep it, or callers that pass null and rely on the fallback could see different settings. The declaration of the old method and all its other uses still need a look so nothing is left calling it. A test should pin down that a null `SessionSettings` still gets the current session's settings. It should also check that the start amount comes out the same as before for an instrument with configured fast-trading amounts.